When a lab object is created from an equipment template, the scale in its transform data ends up as 0 on every axis, not 1, so the object has no visible size. A template saved at another size, such as twice its size, also should not carry that scale over. Objects placed from the equipment window should start at their normal size of 1 whatever scale the template was saved at, and a test should guard this.

The code that resets a new object's transform info sets PositionX/Y/Z to 0 and the rotation to the identity quaternion. It also sets ScaleX, ScaleY and ScaleZ to 0, and the comment there admits that scale is set to 0 rather than 1. A zero scale collapses the object. The fix is to write 1 on each scale axis and to correct the comment to match. Nothing in the test suite catches this at present, probably because the templates the tests use have empty data, so no template carries a scale that could mask the problem.

To pin it down, StartCircuitLab should save the battery template with a TransformInfo whose ScaleX, ScaleY and ScaleZ are 2. I do this by replacing the template's empty "{}" payload with that object, escaped for the nested JSON string. The drag-to-create test then reads the new object's JSON through LabObjectManager.Instance.GetLabObjJsonDataByID and asserts that ScaleY is 1. A saved value of 2 tells the wanted reset apart from simply copying the template's scale, and checking for 1 also rules out the old value of 0. Checking one axis is enough because all three are set together. The summary comment on StartCircuitLab also needs to mention the doubled battery size.